After the OpenEye plugin disconnects, the per-frame WPF rendering callback can still call Render on a surface that has already been disposed. That can throw or misbehave. After a disconnect, frames should simply skip rendering until a new surface exists.

The rendering handler is hooked to CompositionTarget.Rendering and calls RenderSurface?.Render() on every WPF frame. The null-conditional only covers frames that arrive before a surface has been created. In the disconnect path, the code disposes OscarPlayer and sets it to null, but it only disposes RenderSurface and leaves the reference in place. Any frame that fires after that still finds a non-null RenderSurface and calls Render on a disposed object.

The smallest fix follows the pattern already used for OscarPlayer: clear RenderSurface right after disposing it, so the existing null check also covers the time after disconnect. I'll also update the comment on the handler to say so. Unhooking the handler during disconnect would be another option, but I'd still want to check where it is subscribed and unsubscribed, because reconnecting probably expects the handler to stay attached. RenderPane is disposed in the same block but not cleared. It isn't used by the handler, but other uses of it after disconnect still need a look. A test should disconnect and then raise a rendering frame, and check that nothing throws and Render is not called.